Several command handlers that open dialogs use one- or two-letter local names such as u, m, ans, res, r, b, c1, g and frm. In the Sell command, the list of loan records is even called users, which suggests people rather than rent records. This makes the lookup-then-dialog flow hard to follow and review. Give these locals names that say what they hold: the member, the member's loans, the dialog result and so on. Behaviour must not change. The same messages, the same early returns and the same notification after a confirmed dialog must all stay as they are.

Right now Sell loads a UserInfoModel into u and the matching UserRentInfoModel list into users. It returns early with "没有查到会员信息！" when no member matches UserId, and with "没有查到借书记录！" when the list is empty. It passes both to Operate_InBookWindow and reads the dialog outcome into res. The name users is wrong for that list, since it holds rent records. The outer u also shares its name with the u alias for Users in the join lambdas, so a reader has to check which u is meant.

I'll rename them to user, userRents and result. The names describe the content, so there's no need for any wider restructuring. I'm deliberately leaving everything else alone. That includes the query shapes, the FirstAsync null check the comment depends on, the point where the connection is disposed before the dialog opens, and the fact that the dialog's Owner is Application.Current.MainWindow rather than the owner parameter. Any of those would be a behavioural change and should be a separate decision. The join lambda parameters keep their names because they follow a common s/b/a/u alias pattern and are scoped to each lambda.

The same problem shows up in other dialog-opening code, so I'll apply the same convention there: m and ans become user and userTime, frm and r become window and result, count and countIC become samePhoneUser and sameICUser, c1 becomes accountIsUsed, and g becomes photoId. There's no logic to test here. What matters is that the project still compiles and that each flow behaves exactly as before. For Sell, that means both early-return messages still appear under the same conditions and a notification is still sent only when the dialog returns true.